The static class holding the P/Invoke imports, D3DX vector and matrix helpers, native new/delete and HRESULT checking is called `Module1`. The name says nothing about what the class does. Every call site should use the conventional `NativeMethods` name so the interop surface reads clearly.

Right now the Float4 array transform calls `Module1.D3DXVec4TransformArray`. It pins the input and output spans, passes both strides as `sizeof(Float4)` and the element count as `vector.Length`, and first throws `ArgumentException` if `result` is shorter than `vector`. The same `Module1` prefix shows up in the Float2 and Float3 transforms, the matrix add and subtract operators, the include handler's `@new`/`delete`/`IncludeHandlerClose`, and every `CheckResult(hr)` after DXGI and D3D10 calls. The name `Module1` is unclear. It hides that this is the interop boundary, which is why I'm renaming the class rather than adding an alias.

This is a pure rename. Only the qualifier at each call site changes, and the arguments, casts, strides and length check stay as they are. The class declaration has to be renamed too. Comments that mention `Module1`, such as the include handler note and the header of the D3DX types file, should be updated to match. Other call sites probably remain elsewhere and still need a search. A full build is the real test. An existing transform test checking outputs against known matrix results would confirm that nothing behaves differently.